Several comments in the GaCodeCombo user control sit next to the wrong code or say something misleading. The designer-call note is above the Load handler instead of InitializeComponent. The Dispose note is above the components field. One comment suggests the handler-attachment order matters. Comments should sit with the code they describe and be accurate. Behaviour must stay the same.

Right now the Japanese note "この呼び出しは、Windows.Forms フォーム デザイナで必要です" sits above the Load += GaCodeCombo_Load line, but it describes the InitializeComponent call. The English note after it says the handler-before-InitializeComponent order "only matters because" the data is filled on first show. That wording implies a dependency that isn't there. Because the data is not filled until the control is first shown, attaching the handler before or after InitializeComponent makes no difference. Above Dispose there is an old sentinel-comment block about the component designer. The sentence that actually explains the override, that UserControl overrides Dispose to clean up the component list, sits above the components field instead.

I only move and reword comments. I keep the statement order in the constructor as it is. I could reorder the statements to match the old comments, but that would change code for no functional reason. I put the designer note directly above InitializeComponent. I rewrite the English note to say the order does not matter, and why. I move the Dispose explanation onto the Dispose override and drop the stale sentinel text. No test can detect this. I only need to check that the file still compiles and the designer still opens the control.